Decrypting with the Encryption class sometimes returns a truncated or partly empty string, because the decrypted bytes are not always fully collected. Keys longer than 32 characters also misbehave, since the key bytes are not the fixed length the cipher expects. Decryption should always return the whole plaintext, and any key length should be accepted.

Right now the decrypt path allocates a byte array the size of the encrypted input and calls csDecrypt.Read once. Stream.Read, CryptoStream's included, may return fewer bytes than requested, so a single call can leave the tail of the buffer zero-filled and the converted string cut short. The fix is to loop until Read returns 0, advancing an offset each time. I'd rather do that than reach for a helper that reads the whole stream to the end, because it keeps the existing fixed buffer and the later conversion unchanged. A sibling utility has the same single-Read pattern and gets the same loop.

In the constructor, Key.PadRight(32, 'G') only pads short keys. A longer key yields more than 32 bytes, which is not the 256-bit size the doc comment promises. Taking Substring(0, 32) after padding caps it at exactly 32, and I'll update the doc comment to match. Tests should round-trip a long plaintext through encrypt and decrypt, and construct with keys shorter than, exactly, and longer than 32 characters.